The constructor parameter in `PlayerLocationManager` is called `kinematicCharacterController`, but its type is `KinematicCharacterMotor`. The name misleads readers about what gets injected. It should be renamed to match its type, with no change in behaviour, as part of a wider naming cleanup.

The `PlayerLocationManager` constructor takes an `ISceneLoader` and a `KinematicCharacterMotor`. It stores the loader and builds the last position data. It then starts an additive scene load for that location and calls `SetPositionAndRotation` on the motor with the saved position and rotation. The only problem is the parameter's name, `kinematicCharacterController`. That suggests a controller type rather than the motor actually passed in, which is confusing in a kinematic character setup where both concepts probably exist. I'll rename it to `kinematicCharacterMotor` at its declaration and at its one use. I'm keeping the type as it is, because the type is correct and only the name is wrong.

This belongs to a broader naming sweep. Other abbreviations like `cts` become `cancellationToken`, a typo'd `battleActon` local gets fixed, and a redundant `global::` qualifier is dropped. If the container resolves this constructor by type, a parameter rename shouldn't affect injection. I'll still check that nothing binds it by name. No behaviour changes, so the useful check is simply that it compiles and the player still spawns at the saved pose.